The event provider classes in the Interop.CXPROJDATALib namespace still cast the connection point they look up to the old `UCOMIConnectionPoint` interop type. That type is obsolete, so these constructors produce build warnings and may not compile against the newer COM interop types. The connection point setup should build cleanly without the legacy type while hooking up COM events exactly as it does now.

Each of the three event provider constructors builds its interface GUID and calls `m_ConnectionPointContainer.FindConnectionPoint(ref _uuid, out _ConnectionPoint)`. It then casts the result to `UCOMIConnectionPoint` before storing it in `m_ConnectionPoint`, and creates `m_aEventSinkHelpers` as a new ArrayList. That cast is the only remaining mention of the obsolete type in these constructors. The local is filled through an `out` parameter, so its type is set by the container's signature. If the container is already typed against the newer COM interfaces, the local probably has the same type as the field, which makes the cast both redundant and a dependency on the deprecated API. I still need to confirm the declared types of the local and of `m_ConnectionPoint`.

The fix is to assign `_ConnectionPoint` straight to the field. Casting to the newer interface instead would only add noise and would hide a real type mismatch if one exists. The same change is needed in all three constructors. I should also check whether any other code in the file still names `UCOMIConnectionPoint`, for example in sink helper `Advise` or `Unadvise` calls. Runtime behavior should stay the same, because the object reference is unchanged. A test should show that the project builds without obsolete warnings and that subscribing to and unsubscribing from each event interface still advises and unadvises the sink correctly.